The SecretEntrance script wraps every name check in an explicit cast to UnityEngine.Object, such as on transform.name and hit.gameObject.name. These casts add nothing, since both are already Unity objects with a name property. They make the entrance and exit conditions hard to read at a glance. The same cast noise appears in other gameplay scripts, such as the skeleton head enemy, the sign system, the sky barrier and the random texture script. The conditions should read plainly so the trigger logic is easier to maintain, with no change in behaviour.

Right now SecretEntrance compares names through redundant casts. In Start and in the trigger handlers it tests whether transform's name is "Cave Entrance" to decide whether bats exist and whether batsReleased matters. It also tests whether hit.gameObject's name is "Player" before it plays the hint animation or responds to the Vertical, "Move Up", "Move Down" and Dpad Vert inputs. OnTriggerExit does the same "Player" early return and resets batsReleased for the cave. Each of these goes through ((UnityEngine.Object)x).name. Transform and GameObject already inherit name from UnityEngine.Object, so the cast only hides which condition is being tested.

I'll drop the casts and access name directly, leaving every comparison string and branch as it is. The compiler resolves member access to the same inherited name property, so the runtime behaviour should be identical. I'm not going to restructure the duplicated "Player" checks into a single early return or cache the cave flag. That would change the shape of the logic, and any change in the control flow would need its own review. For now I want a purely cosmetic pass.

The same pattern is cleaned up together in the other scripts. These are the Object and Component casts in SkeletonHeadEnemy, the Object casts in SignSystem, the Component casts in skyBarrierBounceBack, the System.Array cast on textures.Length in RandomTexture, and a Vector3 cast on velocity in SkeletonHeadEnemy. For SecretEntrance there is no new edge case. A test or quick play check should confirm two things. First, the cave entrance still finds its Bats child and resets batsReleased when the player leaves. Second, entering and exiting still fire on the same input thresholds for an object named "Player".